When institution settings are saved, the randomization choice is sent as the bare numbers 1 and 2. The meaning of those numbers is not written down where they are used. The value should come from the project's named randomization values, so the code says what it means and stays in step with everything else that reads the field.

Today the save path in the settings view model builds oInstitutionSettingsRequestData and sets IsRandomization to Convert.ToInt16 of 1 when the checkbox is on and 2 when it is off. Nothing at that spot says that 2 means "false" rather than 0. Any other code that reads or writes this field has to know the same convention by heart. I want the conditional to pick Enumerations.IsRandomization.True or Enumerations.IsRandomization.False instead. The result still goes through Convert.ToInt16, which converts the enum value to a short.

This only keeps the wire value the same if the enum's members are True = 1 and False = 2. I need to check that before relying on it. The IsSFTP line right below still uses (short)1 and (short)2, and I am leaving it as it is for now. A test should save the settings once with randomization on and once with it off, and assert that the request carries 1 and 2 respectively.